The exmemory page of the main UI has no test that drives it the way a player does. Nothing currently checks that opening it from the skill page's tab, picking a memory piece and confirming in the box spends the right number of fragments. It is also unchecked that the row's level and the overall level labels follow once the piece animation ends, that the server ignores a piece already taken at that level, and that the page refuses with "Not enough memory fragments." when the next row costs more than the player has. A town-level test should pin all of this down.

The town tests already cover other flows, such as the warning text "Not enough memory fragments." appearing from an earlier check. The exmemory page itself, though, has never been put on screen in a test. To reach it the way a player does, I need the main UI's page groups. These are the skill page's tab bar, which the manager starts on as "PlayerInfoPage", and the exmemory group that the tab opens. The prefab helpers get a builder for that group: the left memory panel with its nine pieces as buttons named by number, the confirm box, a spinning magic circle, and the right status panel. The test file needs a small helper that assembles the manager, the tab group and that exmemory group under "UI Root", opens it and lets it settle.

One detail in that helper is the camera. NGUI's button and tween handling probably wants a camera for the root's layer. So if NGUITools.FindCameraForLayer finds none, I add one with a UICamera and a culling mask of -1. I do not add a second one when a camera already exists. The tab bar object also needs a TweenAlpha, because the group tweens its objects when it switches, and its forward and reverse callback lists are left empty so the switch does not wait on them.

For the test itself, I grant the role 11 fragments and give the grant a few frames to reach the client. Then I open the page through UIObjSkillPageButtons.OnExmemoryBtnClicked instead of poking the group directly, so the tab wiring is exercised too. Starting values are read from the left panel's StatusLevel labels: index 1 is the row's count, probably, and index 0 is the overall level.

Next I spend through the page. Clicking piece 1 should open the check box, and confirming should cost 5, leaving 6 on the mediator. The label changes only after the piece's animation, so I wait with RunUntil and a generous frame limit rather than a fixed count. After piece 1, StatusLevel[1] should read "1" while the overall level stays "0". Piece 2 then completes level 0's row, so the overall label goes to "1" and the fragments fall to 1.

Two refusals need pinning, and they sit on different sides. The server takes each piece once per level. To check that without the page possibly blocking the click first, I send SendRPCExmemory(1) straight from the player. The stored levels should stay ten entries with only the second set to 1. The other refusal is client-side: level 1's row asks 8 fragments, so clicking piece 1 and confirming must show the warning text without any request getting through.

I keep the helper local to this test file rather than adding it to the shared prefabs. Only this flow needs the main UI's skill tab, while the group builder belongs with the other page builders because it mirrors the prefab's structure.